Converting a route parameter's text into a typed value means writing ConvertionUtility.Convert(text, type) in full every time, and the utility class can be instantiated even though it holds nothing. The new router code, which fills targets from URL text, should be able to call the conversion directly on the string.

ConvertionUtility is a plain public class whose only member shown is the static Convert(string sourceValue, Type targetType). It maps nullable targets to their underlying type, so an empty or null source gives null. Callers name the class on every call, and because the class is not static it can be instantiated for no reason. The router, which resolves URLs into targets, will convert many path and query values this way, so making Convert an extension on string reads better at those call sites.

C# only allows an extension method inside a non-nested static class, so the class becomes static and the first parameter gets `this`. The other choice, a separate extension wrapper that forwards to Convert, would only add a second entry point. Existing calls of the form ConvertionUtility.Convert(s, t) still compile. Code that creates an instance or derives from the class would break, and I still need to check for that. Tests should confirm that int, nullable int and enum values convert through routing.